When several controls share the press-feedback behaviour, a press makes each one take on the font size of whichever control was pressed first. Pressing a 14pt button and then a 20pt label leaves the label at 13pt while it is held and at 14pt after release. Each control should shrink by one point from its own size while pressed and return to exactly its own size when released.

Right now the press and release handlers share one `oralFontSize` field, and zero means nothing has been captured yet. The first control to be pressed or released sets that value. After that, every attached control is set to `oralFontSize - 1` on `MouseLeftButtonDown` and to `oralFontSize` on `MouseLeftButtonUp`, whatever font size it had. The comment on the field says this out loud. It is the cause of the bug: a single value cannot describe controls that have different sizes.

I plan to cache a size for each control. I'll use a `Dictionary<Control, double>` keyed by the `e.Source` control, which needs a `System.Collections.Generic` using. I prefer this to reading the current `FontSize` on each press. If a press is never followed by a release on the same control, for example because the mouse leaves first, the size would drop by another point on every later press. The cache records the true size once, at the first press or release, and stays fixed after that. The release path keeps the same guarantee it has now: a release with no earlier press records the current size and leaves the font unchanged. One thing changes: a real font size of 0 is no longer mistaken for "unset". Opacity handling stays as it is.

A test should attach two controls with different font sizes and press each one. Each should drop by exactly one point from its own size and return to that size on release. A press with no release followed by another press should not keep shrinking the font. A release with no earlier press should leave the size as it was.